The share projection window always asks the order server for the logged-in user's own client. A dealer or trader logs in with no client of his own, so the request goes out with a blank client field and he cannot see any client's share projection. Such users need a way to name the client on the form, type it or pick it from the usual client list, and have the request carry that client. Users who have their own client should see no change.

Today the Go handler builds the share projection request by taking clsVariables.gstrClientId, padding it to 12 characters and placing it in objIntReq.ClientId. The form has no other source for the client. For an ordinary client login that is fine. For a dealer or trader (user type T), gstrClientId is empty or null, so the request goes out with no client, or the call throws on a null. Either way the projection is useless to him. The cause is simple: the form assumes every user has a client of his own.

My fix is to put a client id label and a text box in the top group box, next to the exchange and segment controls, and show them only when gstrClientId is null or empty. I set the visibility once in the load path, right after the exchange combo is filled, so clients never see the field. When the request is built, I use gstrClientId if it has a value and otherwise the trimmed text of the box. I pad the value as before, so the 12-character fixed width stays the same. I could instead copy the trader's chosen client into gstrClientId, but that global describes the login, and other forms probably read it, so I leave it alone and keep the choice local to this form.

Picking a client should work the way it does elsewhere in the workstation. The main window holds one shared client list, gobjfrmClientList. I open that list rather than build a new picker. A Down key or a double-click in the box creates the list if needed, sets its Owner to the main window, tags it with EnumForms.frmShareProjection, seeds it with what has been typed, subscribes to SetClientSent, then shows and activates it. SetClient acts only when the callback carries this form's enum. It then copies the list's ClientId into the box, closes the list and clears the shared reference. The enum check matters because the list is shared, and another form's callback must not fill my box. One thing still needs a look: each open adds another SetClientSent handler to the same instance. Since SetClient closes and nulls the list after a pick, that is probably harmless. Failures in opening the list are caught and logged in the same style as the rest of the form.

Two edge cases. If the trader presses Go with the box empty, the request still goes out with blank padding, as it does today. Validating that belongs in its own task. If the user does have a client, the box stays hidden and its text is never read, so that path behaves exactly as before. The designer file also needs the two new controls: declared, added to groupBox1, positioned, and wired to the KeyUp and DoubleClick handlers.

The test should run as a trader: null gstrClientId, NSE on, some login id. It opens the share projection through the menu handler, checks that txtClientId is visible, types "C002" and clicks Go. It then captures the bytes sent to the order server and asserts that the transcode is TC_INT_SHARE_PROJECTION_REQ and that the ClientId field, read at its marshalled offset over 12 bytes and trimmed, equals "C002". It restores the globals afterwards.